The test harness helper that sends a message the way a button or plug-in callback would is wasteful when the target method takes a Vector2 or Vector3. It splits and parses the "x,y" or "x,y,z" argument once for every component it reads. The check for whether a button is reachable on screen also reads the object's world scale twice. The values that arrive must stay exactly as they are today, but the string should be parsed once and the scale read once. The inspector's doc comment also reads awkwardly and needs tidying.

Today, when `Send` works out that the target method's first parameter is a `Vector2` or `Vector3`, it builds the value from `Numbers(arg)[0]`, `Numbers(arg)[1]` and, for a `Vector3`, `Numbers(arg)[2]`. Each of those calls splits the whole string and parses every piece with the invariant culture. That is two or three full parses for one argument. `OnScreen` likewise evaluates `go.transform.lossyScale` once for x and again for y. That property is computed from the transform hierarchy, probably not cached, so there is no reason to ask for it twice.

I'll replace `Numbers` with one helper that takes the parameter type and the string, parses once into a float array, and returns the boxed `Vector2` or `Vector3`. This also folds the two vector branches of the conditional in `Send` into a single test, so the chain stays easy to read: enum, string, vector, then `Convert.ChangeType`. I could keep `Numbers` and store its result in a local, but the value is produced inside a conditional expression, and a helper that returns the finished object fits that shape better. In `OnScreen` I'll store the scale in a local once. Along with `activeInHierarchy`, the check stays the same: both x and y must be non-zero.

Behaviour on bad input should not change. A `Vector3` parameter given only "x,y" still fails when it reads the third element. Non-numeric text still throws from `float.Parse`. Parsing still uses the invariant culture, so "0.5" means one half on any machine. A test should send "1.5,2,3" to a `Vector3` receiver and a two-number string to a `Vector2` receiver, and check that the values arrive exactly. It should also check that a zero-scaled parent still keeps a button off screen. The shared game-over wait in the tests is separate and needs nothing here.